When a packet's payload contains the value 0x98, the sender escapes it as 0x66 0x01. The receiver still drops the whole packet as if a new start byte had arrived, so debug output like "12 98" never shows up. Escaped 0x98 bytes should be kept as ordinary data.

The receive loop treats Asc("f") (0x66) as an escape marker and sets reading. On the following byte it maps 1 back to &H98 and 2 back to Asc("f"). After that rewrite, the packet state machine checks b = &H98 to detect a second start byte and resets AVRFlashPacketState to IDLE. That check cannot tell a raw 0x98 on the wire from one produced by unescaping. Any payload that carries 0x98 is therefore thrown away.

I'll record whether the byte was escaped, in escaped, before the unescape rewrites b, and only abort on an unescaped 0x98. I'm not moving the abort check ahead of the rewrite, because the state machine sits further down and needs the decoded value. Tests should cover a debug packet with payload 12 98 decoding to "Debug: 12 98 ". An error packet carrying 0x68 is worth adding too, to confirm that nearby values still pass through. A raw 0x98 in mid-packet should still reset the state.